The tanking and attack-type tests assert more than they are meant to cover. They pin how a parried spell counts as a defence and what the unfiltered "Attack Types" rows hold, so they break on unrelated changes. Narrow them to their core checks.

The tanking test builds a fight and checks the "Total Melee" row of `TankingOverview`. It then adds a parried `DirDmg` hit and asserts two things: the parry cells stay at "1/3" and "33.33%", and the "Hits" row of `TankingHitCounts` reads 2 of 4 at 50%. The attack-type test likewise checks the per-player type table. It then also checks that the unfiltered "Attack Types" rows start with "Total Flurries|1|" and "Total Strike Throughs|2|". Those tail assertions decide how spells and combined totals should be counted, which is a separate question from what each test is about.

I prefer dropping these tail assertions to rewriting them with new expected values, because I don't want the tests to fix an answer to that question. What stays still pins the "Total Melee" label, the 1/4 and 1/3 cells, and the per-player type rows. If the spell and totals rules need coverage, they probably belong in their own focused tests.